XMI import stalls when an element's required reference points into its own subtree. The element is parked until the target is imported, but the target is one of its own children, and those are only imported once the element exists. Such elements should import fully, with the reference resolved.

Today, when an element's required references cannot be resolved, it is registered as waiting for the missing xmi ids, and HasDependentUnsavedEntity then makes the import take the parked path. It is meant to be imported again when the missing element arrives. If every id it waits for belongs to its own descendants, that never happens: ImportChildren runs only after the parent has been created, so the parent and its subtree are never imported.

Before that parked check, I want the context to look at the element's waits. If all of them are xmi ids found among its descendants, it drops those registrations and reports true, so the element is created and its children are imported. Afterwards I run UpdateRequiredReferences again, on a fresh reader and with CurrentElementTargetEntityId set to the new id. I clear that id afterwards. Any wait on something outside the subtree keeps the current parking.

A test should import an element whose required reference targets its own child, and check that both exist and are linked. Another test should mix an internal and an external reference and check the element still parks.